When the background image on this form is cleared, setting it to null crashes instead of just drawing nothing. Each time a new image is assigned, a copied bitmap is also left undisposed. Clearing the image should be harmless, and repeated image changes should not pile up GDI resources.

Right now OnBackgroundImageChanged always builds a new Bitmap from BackgroundImage and hands it to SetBitmap with alpha 255. When BackgroundImage is null, that constructor throws, so clearing the image fails. When it isn't null, the copy is never disposed and its GDI handle lingers until finalization. The copy is 32bpp ARGB, so it passes SetBitmap's format check. I want that property to keep holding, which is why I keep making a copy rather than passing BackgroundImage straight through.

My fix is to skip SetBitmap entirely when the image is null, so clearing draws nothing, and otherwise to wrap the copy in a using block. Disposing right after the call depends on SetBitmap not keeping a reference to the bitmap it receives. I still need to confirm that in SetBitmap's body before relying on it. base.OnBackgroundImageChanged still runs in both cases. A test should set an image, then set null, expect no exception, and repeat the assignment several times.